The card sign-in test ends with the card web view still open, then calls the whole J22 sign-out test to sign the customer out. J22 goes home with Back, which here steps back through the card web view's pages and never reaches the home page's sign-out bar. The card test should get home another way and then sign out.

Right now J22 makes sure the customer is logged in, calls app.Session.Back(), waits for "HomeSignoutLinkText", taps it, and waits until ClientSession.Current.IsLoggedIn is false, CurrentSession is not null, and "HomeSignoutLinkContainer" is gone. At its end the card test asserts that the sign-in host matches app.ApiUrl and then calls J22 in full. That works only when one Back lands on home. After the card flow, though, the navigation stack is the web view's pages, so Back moves within them and the wait for the sign-out bar fails.

I'll move the wait-tap-verify part of J22 into a private SignOut helper. J22 keeps its own login check and its Back, then calls the helper, so its behaviour is unchanged. The card test goes home with app.BackHome() instead, which by my comment reaches home through the logo, and then calls SignOut. Moving the Back into a parameter would also work, but then J22's login check would be re-run in a context where it doesn't belong. Keeping the wait for the sign-out bar at the start of the helper means both callers first confirm they are really on the home page before tapping.